The portrait rotation buttons in the animal dictionary compare and assign `portRot` using bare numbers (0–3) for east, north, west and south. Nobody can tell which facing each number means without reading comments, so the wrap-around and west-skip rules are easy to break. The step and skip behaviour should stay exactly as it is today, but expressed in terms of named directions.

Right now the left-arrow handler adds 1 to `portRot`. If it lands on 2 and the last life stage's body texture has no "_west" variant, it jumps to 3. Past 3 it wraps to 0. The right-arrow handler subtracts 1, skips from 2 to 1 when there is no west texture, and wraps below 0 back to 3. The comment ties these to east→north→west→south, but the literals don't say that. The `PortrateRot` enum already exists and appears to carry east, north, west and south with those values, so I can cast its members to int in every comparison and assignment. Its spelling is odd, but I'll use it as it is.

I'm keeping `portRot` as an int instead of changing its type. It probably gets used elsewhere as an index or in arithmetic, and a type change would spread past these two buttons. Before relying on the casts I still need to confirm that the enum values really are east=0, north=1, west=2, south=3. A test should pin down the cycle in both directions, with and without a west texture, including both wrap points.